The stick calibration form is cluttered with casts that do nothing. The deviation loops wrap an unsigned subtraction in a cast to the type it already has. The firmware-version checks cast a plain constant before comparing. Every angle-correction handler converts the spinner's value to float twice in a row. These casts make the code harder to read, hide the types that matter, and trigger analyzer warnings. I want them cleared out here and in the matching spots in the other forms, with no change at all in behaviour, values sent to the device, or firmware gating.

The deviation loops for both sticks compute an absolute difference by taking Math.Max of the average and a sample and subtracting Math.Min of the same pair. The comment says this avoids a negative intermediate. The result goes into x1, declared uint, and the whole expression is wrapped in (uint)(...). That wrapper only does nothing if averageX, averageY and the xDatas and yDatas entries are uint themselves, so that Math.Max and Math.Min pick their uint overloads and the subtraction already yields uint. I expect they are, but I need to confirm the declarations before I drop the cast. If any of them were a narrower type, the subtraction would promote to int and the assignment would stop compiling. That is a useful check in its own right: the compiler tells me whether the cast was hiding a conversion.

Since the subtraction is always larger minus smaller, it cannot wrap. Removing the cast changes nothing at runtime. It also does not matter whether the code runs in a checked or unchecked context, because no narrowing happens. The comparisons against deviationX and deviationY that follow stay exactly as they are.

The firmware gates compare fireBirdConfigs.firmware_version against (uint)263 before sending the 32-sector distances through UpdateLsStantingDistances2 and UpdateRsStantingDistances2. The constant 263 fits in uint, so C# converts it implicitly and still uses the same comparison. Writing the bare literal keeps the `>=` threshold exactly where it is: firmware 263 and above gets the extra call, and older firmware gets only the four diagonal values. I keep the existing comments, which explain that threshold.

The angle-correction handlers, eight for l_angle_corrections and eight for r_angle_corrections, each assign (float)(float)((NumericUpDown)sender).Value. Value is a decimal, so the first cast does the real work and the second is a no-op. One cast is enough. The rest of each handler stays untouched, including the getStickData toggling, the 32 ms sleep, and the call to UpdateLsAngleCorrections or UpdateRsAngleCorrections. I considered merging the sixteen near-identical handlers into one indexed handler, since the code clearly invites it. I am not doing that here, because it would mean rewiring designer event hookups and would turn a pure readability cleanup into a behavioural refactor.

The same kinds of redundant casts sit elsewhere in the project, and I am clearing them in the same pass so the codebase stays consistent. These include the snap-back angle range handlers with the same double float cast, the (int) casts feeding SelectedIndex, Color.FromArgb and the trackbars, a cast in the DwmSetWindowAttribute call, and an int-to-double cast in the stick-shape preview. In the settings form, the comments rely on out-of-range usb_mode or colour components throwing so the reset path runs. Dropping the (int) casts only compiles if those fields already convert implicitly to int, and then the values reaching SelectedIndex and FromArgb are identical. So that fallback still fires the same way.

There is no new behaviour for a test to cover. The main guarantee is that the project builds cleanly and that the redundant-cast warnings are gone. If the deviation calculation has or gets a unit test, it should feed samples on both sides of the average and check that the deviation equals the largest absolute gap. A firmware-gating check should confirm that version 263 takes the extended path and 262 does not. For the handlers, a quick manual pass is enough: set a spinner to a fractional value and confirm the same float reaches the configuration.